When a saved file record has a comment that happens to be exactly a status name, loading the list treats that comment as the status. The real status line is then read as the next record, and the data gets corrupted. Such comments should load back exactly as they were saved.

Right now, after reading the comment slot and turning "<br>" back into newlines, the loader checks whether Item.Comment is a defined FileStatus name. If it is, the loader assumes the record had no comment line. It takes that text as the status, clears the comment, and reads no further line. The guess fails when a user writes a comment that equals a status name. The actual status line stays in the stream and throws off every record after it.

I want to break the tie by looking ahead. I can peek at the next character on the reader. A status begins with a letter, so if the next line starts with a letter, the current line really is a comment and the status follows. Only when the peeked character is not a letter do I take the no-comment path. That is a smaller step than changing the file format, and older files still load. The end of the stream is one edge case: Peek returns -1 there, which casts to a character that is not a letter, so the last record keeps its current behaviour. I still need to check the claim that whatever follows a record never starts with a letter. A test should round-trip a record whose comment equals a status name, and also a record with no comment, each followed by another record.